The single-name constructors in the generated form classes (groups, pages, endless sections) chain to the names-array constructor by passing a bare null. After changes elsewhere this probably no longer resolves to one constructor. They need to build again and behave exactly as before.

In Group__BPR1017__sid1__Afstemningsgruppe, the constructor taking a single string name chains to another constructor with `this(formRoot, parent, null, nodeNo)`. It then wraps the name in a one-element array and assigns it to `this.name`. An untyped null only compiles while one four-argument overload that can take it in third position is a better match than every other. My best guess is that another overload with a reference-type third parameter is now reachable, so the compiler can no longer decide. That still needs a check in this class and its base. The same pattern appears in the sibling Group, Page and Endless classes. Some of them also gain using aliases for `EventHandler` and `Type`, which suggests the base namespace now brings in names that clash with System.

I cast the null to `(string[])null`. This picks the names-array constructor explicitly and keeps runtime behaviour the same. I prefer this to building the array first and passing it in, because the cast changes only which overload is chosen and not what the constructor does. Every other generated class that chains with a bare null needs the same cast. A test should construct the group through the single-name overload and check that `name` holds exactly that one name.